The XML doc comments on the job-retrieval methods in the DorraLor.DLKData namespace misspell "retrieve" as "retrive", in both the summaries and the status parameter description. These comments feed IntelliSense and generated docs, so the typo should be corrected so the text reads properly.

The two job-retrieval methods in this file carry summaries that say "Retrive the jobs in the current data source". The second one, which filters by status, also describes its status parameter as the "Status of the job to retrive". The methods themselves only throw an exception saying the method or operation is not implemented. So this is purely a documentation problem: the misspelling ends up in IntelliSense tooltips and in any generated API reference.

I'm fixing the word in place and leaving everything else alone: the signatures, the param and returns tags, the exception tag, and the not-implemented body. Other wording quirks, like "the job" where "the jobs" would fit, are outside this fix. The same misspelling probably appears elsewhere in the project, so a search for "retrive" is worth doing, but that search is a separate step from this change. Since no behaviour changes, no test is needed. A build that emits XML docs without new warnings is sufficient.